The nested helper classes in the Items schema type have vague "Anonymous" names: the array traverser and the untyped array constructor. When these names turn up in stack traces, debuggers or reflection, they say nothing about their job. The wanted outcome is descriptive names that say each class handles the elements of Items. Behaviour should not change.

Today Items.schemaArrayTrav returns an AnonymousTraverser that walks the items with a cursor starting at 0. Constr.asUntyped wraps an AnonymousArrayConstr, which holds its owner and a nullable next Item.Constr. The names come from the shape of the classes rather than their purpose. The same cleanup is being done in Product, where the traversers become Traverser, IdTraverser and so on. So Items should follow a matching convention. I am choosing ElementsTraverser and ElementsConstr because both classes deal with the array's elements. A plain Traverser would read less clearly next to the ArrayTraverser base type.

This is a pure rename. The constructors, fields and logic stay as they are. I only update the class declarations, their constructors and the two places that instantiate them. Both classes are public nested types, so other code may refer to them by name. I still need to search the project for any remaining AnonymousTraverser or AnonymousArrayConstr references under Items and fix them. A test should check that traversal order and untyped construction of Items give the same results as before. A successful build should catch any reference I missed.